When a font face is removed from the name cache, stale entries are left behind. Faces whose name contains part value 1 or 2 were also indexed under the other value's single-part key. Those cross-indexed entries survive removal, so lookups can still return a face that is gone. Removing a face should clear every key it was indexed under.

RemoveFaceEntries builds a NameKey from face.Name and walks every nonzero bit mask over its parts, so it visits the 2^n − 1 subset keys a name of n parts was indexed under. For each key it removes the matching FontCandidate from the list. It never visits the cross keys. A name containing part 1 was also indexed under NameKey(2), and part 2 under NameKey(1). Those entries keep pointing at the removed face. To find them, I build a second key with new NameKey(face.Name, false) and run it through NameKey.StyleResolver. If the resolver returns different parts, I apply them with Set, so I see the same normalized parts the indexing probably used. Then for each part that is 1 or 2, I remove the face from the other value's key. I skip all this when the name is null or empty.

The removal loop is written inline in the mask loop. I put a copy in a small RemoveEntry helper so the cross-key path can call it. A missing key is ignored, as it is now. Like the existing loop, the helper removes only the last match. A test should add and then remove a face whose name carries part 1 or 2. It should then check that the opposite value's key no longer yields that face, and that the other faces under that key are untouched.